Application-wide static state, such as the current factory login type, the app path, the quit flag and the debug and timeout settings, is read and written through a holder class named CalreTix. That name is unclear and hides what the class is for. The state should sit under a clearly named global-defines holder, and behaviour should stay exactly as it is.

Right now this factory database class reads CalreTix._nFactoryLoginType in two places. One is when it decides whether NorvenixTest or NorvenixBase should use _objNorvenixOleDbHelper. The other is when it passes the value back into InitFactoryDatabase after a failed connection. InitFactoryDatabase also writes that field before its switch. Other parts of the project touch the same field, and other CalreTix fields as well: _sAppPath, _bIsMainProcessQuitFlag, _nLiveCruiseTimeOut, _nIsEnableDebugLog and _nDebugLogWriteFilter. Examples are the login setup, the 2000-row query limits, the mode checks in WeltaRia.Defines and the shortcut-config facade. My plan is a pure rename to GlobalDefines at every site, with no logic change. Each comparison and assignment stays the same, so the Norvenix branch, the reinitialisation path and the row caps all behave as before.

A forwarding alias under the old name would keep two names in use, so I'm updating every reference instead. I also need to fix comments that name the owner, such as the one in the Defines mode checks and the doc comment on the config facade. Any remaining CalreTix references in files I haven't touched yet still need a look, because the build will flag them. I can't find any behaviour to test. A build plus a quick login with each login type should be enough to confirm the writes and reads still go to the same single static.